The accounts-table row type does not hold the state the rest of the row code relies on. Several of its fields have the wrong shape: the column definitions, comparing types and header values are single values rather than per-column sets. The row also has no place for the account, the asset balance, the estimated currency or the session settings it displays. The type is not public, and its imports are stale and ambiguous. The row should declare its real state, with one column set shared by all rows, so the accounts table builds and shows each account correctly.

Today this part of AccountRow declares a loose set of fields. `columns` is one ColumnParams, `columnTypes` is one QuickTableComparingType and `headerValues` is one string, yet a table row needs one of each per column. `summaryColumns`, `currentStateColumns` and `menuIndexes` are per-instance, though they describe the column layout rather than any one row. Nothing holds the Account, the AssetBalance, the estimated-currency Asset or the settings context. The comment still speaks of designer-created controls, which this part no longer has.

I will make the column data static arrays, sets and dictionaries. They are the column set that every row shares, and keeping them per instance would duplicate them and let rows drift apart. I will add fields for the account, balance, estimated currency and settings. I will add an Asset whose precision money totals are truncated to; when it is null, the totals are formatted plainly. I will type settings as Core2.AppContext, fully qualified, and drop `using System` and the Core2 import. Probably this is needed because other AppContext types exist (System's and AppHost's), and a bare name would be ambiguous. ColumnParams and AccountValueId probably come from the AccountColumns namespace, so I will import that. The rest of the row code refers to lowercase `extraValues` and `extraLabels`. I will add private properties that forward to ExtraValues and ExtraLabels. I still need to check that those members are declared in another part of the class.

Other code that assigns `columns` or `headerValues` as single values still needs a look. So does any code that relied on the class being internal. A test should check that two rows see the same column array. It should also check that header values line up with the column count, and that totals come out plain when the formatting asset is null.